Copying a source table into a UI DataTable fails. The generated XML and the reload are tied to a class-level `datatable` field instead of the DataTable the caller wants filled, so the copy does not reach its target. Separately, when a text value names an enum member, converting it to the corresponding valid value does not work. Both the copy and the enum-name conversion should work for ordinary calls.

In the DataTable helper, the copy routine builds an XML document whose root is `<DataTable Uid="...">` and then calls `LoadSerializedXML` with `dxs_All`. Both steps read from the private `datatable` field. Its doc comment calls it the target of CopyFrom, but the copy should land in the table being worked on, `oDataTable`. That is probably the target the caller passes in, though the signature still needs a check. If the field is never assigned, the first `UniqueID` access throws. If it points at another table, the data goes there. I'll use `oDataTable` for both the Uid and the load, so the XML name and the table that receives it cannot drift apart. I'll also drop the misleading comment on the field. The field itself stays, and I should check whether anything else still reads it.

In the value-conversion code, the loop matches `pFieldValue` case-insensitively against `[Enum].GetNames(propType)`. It then calls `[Enum].Parse(objType, ...)`. `objType` is the object's type, not the enum type, so Parse probably throws, the surrounding Try swallows it, and `ConvertEnumValueToValidValue` is never reached. Parsing with `propType`, the same type the names were listed from, makes the match and the parse consistent.

Tests should check that copying into a given DataTable fills that table with the source's columns and rows, including values with apostrophes, which the load step turns from `&apos;` back into plain apostrophes. A second test should pass an enum member name in a different case and check that it becomes the expected valid value instead of staying unchanged.